Some app tests start on the sample cards without clearing the sign-in, so a user that an earlier test left signed in leaks into them, and their results depend on test order. Every test start should begin with no one signed in, whether or not the phone has cards, and the tests should share one way of starting.

In CardJobsTests, StartAsync calls UseSdkBehindLicence(withCards). It clears tokens through Business.ClearAllToken only when withCards is false, then runs StartApplication. The test in MemberRegistrationJobsTests that sets a credit card does the same with cards and never clears. The new-phone test there repeats the clearing sequence inline. So the card-based starts inherit whatever sign-in the previous test on the shared fixture left behind. I want one AppFixture method, StartSignedOutAsync(withCards), that always clears tokens before starting. CardJobsTests' StartAsync becomes a one-line call to it, and both MemberRegistrationJobsTests tests call it too.

Clearing always, not only for new phones, matters. The credit-card test then sets the card owner on Mpf itself after starting, so it does not depend on prior sign-ins. Other test classes that start the app by hand probably still need a look. A test should show that a card test run after a signing-in test starts signed out.